The destiny change window no longer matches the client API it calls. Requesting the destiny bag now takes an argument, and item name colours are looked up by the item's numeric quality. The window must build again, still load the bag when it opens, and colour names by quality.

Today OpenWindow calls GameClient.Instance.getDestinyBagData() with no argument. The grid is not filled there; mItems is filled and DisplaySpaces runs once the bag data arrives. When a slot's "name" label is drawn, the code casts itemInfo.mQuality to ColorType to index UIManager.Instance.mColorDict. The item table row holds mQuality as a plain int from 1 to 5, and the colour dictionary is probably keyed by that int now. If so, the cast no longer matches the key type. I will index with the quality directly rather than keep the enum cast and convert back.

The bag request now wants an argument. I will pass 0. That is probably the default or first bag page, but I still need to look at what getDestinyBagData does with the value. Other callers of getDestinyBagData and mColorDict also need checking so they follow the same signature and key type. A quality with no entry in the dictionary would throw, as it could before. A test should open the window, confirm the bag request goes out and the grid fills, and check that a name label of each quality gets the right colour.